The sign-in endpoint registration carries two names for the same value. It copies the loop value `endpoint` into `mode` and explains the copy with a comment about closure capture. This reads like a workaround for a problem that does not exist, and it makes readers wonder which name matters. I want one clear name, with the same routes, rate limiting and authorization as today.

The registration loop runs over "login", "setup", "create" and "logout". For each value it maps a POST to "/auth/" plus the value, with a handler that passes `mode` to `Page`. Inside the loop body the code declares `var mode = endpoint;`, with a comment saying each handler captures its own mode value. In C# since version 5, a `foreach` iteration variable is fresh on every pass, so a lambda that captures it already sees its own value. The extra local adds nothing, and the comment suggests a hazard that does not apply here. The conditions for `RequireRateLimiting("local-login")` and `AllowAnonymous`/`RequireAuthorization` read `endpoint` while the handler reads `mode`, so one value goes by two names.

I will rename the loop variable to `mode` and use it everywhere: the route string, the handler, the logout rate-limit check and the login/setup anonymous check. I choose `mode` over keeping `endpoint` because the handler body and `Page` already speak in terms of mode. Behaviour should not change. A test should pin down that each of the four routes renders its own mode, not all "logout". It should also check that logout has no rate limit while the others share "local-login", and that only login and setup allow anonymous access. Similar naming cleanups probably belong in other files too.